When the installer's consent checkbox is disabled, its glyph is always drawn as unchecked, even when it is actually checked. A locked box should still show its real state, because users need to see what was accepted even when they can no longer change it.

InstallerConsentBox overrides OnPaint. When the box is enabled it defers to the base painter. When it is disabled it clears the background and always asks CheckBoxRenderer for CheckBoxState.UncheckedDisabled. That choice is what hides the checked state. The fix is to derive the state from CheckState. Checked maps to CheckedDisabled, Indeterminate maps to MixedDisabled, and anything else stays UncheckedDisabled. Glyph size, positioning in right-to-left layout and text drawing need no change. I keep the custom disabled path rather than drop it for base.OnPaint, because it exists to control the glyph placement that the comment describes.

A test in WizardTests should pin the visible difference. It creates a disabled 200×24 box and renders it with DrawToBitmap. It samples the 24×24 corner as ARGB strings, sets Checked, renders again and asserts that the two samples differ. This works for left-to-right layout, where the glyph sits at x zero.